The `Encyclopedia.DataType` enum members are being renamed. `CREATURE`, `POTION`, `CANDY` and `CONSUMABLE` become `Creature`, `Potion`, `Candy` and `Consumable`, and `None` becomes `Unknown`. Code that still uses the old names no longer compiles. Every caller has to use the new member names so the project builds and behaves exactly as it did before.

In this startup routine, `_cachedEncyclopediaIDs` is filled by calling `GetEncyclopediaIDs` once for each of four encyclopedia categories. The calls still name the enum members in all caps. Once `Encyclopedia.DataType` uses the PascalCase names, those references stop compiling. The fix is a name-for-name swap: `CREATURE` becomes `Creature`, `POTION` becomes `Potion`, `CANDY` becomes `Candy` and `CONSUMABLE` becomes `Consumable`. The calls stay in the same order, and that matters, because code that reads the list by index probably depends on it. I am not adding aliases or obsolete members to the enum. That would leave two spellings in use.

The rename reaches beyond this file. The stats code that builds the list of all data types excludes the placeholder member, so it has to use `Unknown` instead of `None`. `FriendshipData.DataType` is changing in the same pass too, with `Character` becoming `NPC`. Other files still need a search for the old identifiers. I also need to check that no enum values are persisted as strings, because a save file holding "CREATURE" would no longer parse. A test should confirm that each of the four cached ID arrays matches what `GetEncyclopediaIDs` returns for its category.